Exporting oscilloscope data to CSV has two problems. When the chosen file name ends in a three-digit suffix like "_001", an existing file with the base name is silently deleted. Also, sample values are written using the machine's locale, so on locales with a decimal comma the comma-separated output is corrupted. Exports should leave unrelated files alone and write locale-independent numbers.

When the file name matches the pattern `(.+)_\d{3}\.csv`, the export code strips the numeric suffix to recover a base name. It then checks whether `fileDir` + separator + base name + ".csv" exists and deletes it if so. That file is one the user never chose to overwrite, so the export can destroy data without any prompt. I'll keep the regex that derives the base name, since later logic probably relies on it, and drop only the existence check and the delete. I still need to look at whether anything downstream assumed that file was already gone.

Separately, each channel value is turned into text with `channelItem.Value[i].ToString()`, which uses the current culture. On a German locale, for example, 1.5 becomes "1,5". That adds a column once the values are joined with "," and passed through `CsvFormat`. I'll format with `CultureInfo.InvariantCulture` and make sure `System.Globalization` is imported. `GetSampleTime` may have the same culture issue and is worth checking.

Tests should cover two things. First, exporting to "name_001" must not delete an existing "name.csv". Second, under a comma-decimal culture, the exported values must use "." as the decimal separator, and the column count must stay the same.